Several account actions do not behave as they should. The maintenance actions that sync users from the employee table and reset a user's password to the default can be run by anyone, whether logged in or not, and not only by administrators. Passwords containing non-ASCII characters such as "ñ" are not stored faithfully, so a different accented password can also open the account. Profile photos are saved under the uploaded file name, so two users uploading "foto.png" overwrite each other, and non-image files are accepted. These should be fixed, and the tests should cover each case.

Today the talnoVex controller's Sincronizar_Usuarios, Resincronizar_Nicknames and restablecerPass actions have no attributes restricting who may call them. An anonymous request runs the sync, and a logged-in non-admin can reset anyone's password to "12345". On the usuarios controller, GuardarImagen and changePass take usuarioId from the form and act on whatever row it names. I plan to add [SessionTimeout] and [Authorize(Roles = "1")] to the three talnoVex actions, matching how other admin-only actions are probably declared. In GuardarImagen and changePass I will compare usuarioId with the session user's id and return Forbidden when they differ.

The password problem comes from Encriptacion. Encripta and DesEncripta turn strings into bytes with ASCII encoding, which maps every non-ASCII character to '?'. "Año2026" and "Aéo2026" therefore encrypt to the same value, and either one logs in. Switching both directions to UTF8 fixes this. Stored passwords that are pure ASCII encode the same way under UTF8, so existing rows should still match. Rows that already lost characters will stay as they are. The DES instance is a shared static whose Key and Mode are reassigned on every call, so I will also wrap each method body in a lock on it. That keeps concurrent requests from interleaving the key setup.

For the photo upload, GuardarImagen currently uses Path.GetFileName of the upload directly, so the same name from two users lands on the same file. The code also deletes the previous imagenPerfil path before saving, so one user's upload can wipe another's picture. Prefixing the name with the usuarioId keeps files per user. I considered generating a fresh unique name instead, but the prefix keeps names readable and predictable for tests. I will also check the extension against a short allowlist of image types. Anything else sets a TempData message and leaves the existing image and imagenPerfil untouched. While here, I will move the error reporting that used ViewBag or ModelState to TempData, because both actions redirect to miPerfil and those values would not survive the redirect. changePass also gets a message for the case where the current password is wrong.

A few edge cases. The extension check lowercases the extension, so "FOTO.PNG" passes. A file with no extension fails the check. When no file is sent, the behaviour should be the same as before. The ownership check relies on Session["usuario"] being set. That should hold because these actions probably already sit behind the session filter, but I still need to confirm it.

In the tests, the sync test first calls the sync URL with an anonymous Navegador. It checks that the redirect starts with "/sesiones/Index?ReturnUrl=" and that the user count has not changed. The reset test logs in as luis.perez, tries to reset the external user, and expects the login redirect with the password still "x". The change-password test sets "Año2026", confirms that "Aéo2026" is rejected with a 200 on the login page, and that "Año2026" reaches "/comunidadDIN".

The profile test now uploads foto.png for user 2 and expects 2_foto.png on disk and in the Details page. Then the administrator uploads a foto.png with different content for user 1. Fetching 2_foto.png must still return "luis". Next, Luis uploads curriculum.pdf, and neither a prefixed nor an unprefixed pdf may exist. imagenPerfil must still read "~/assets/images/fotoPerfil/2_foto.png".